When a user clears one of the numeric boxes on the main form (for example select all and Delete in the To box) and then presses Scan, the scan should not break or use the wrong number. An emptied box should fall back to its value. A box with typed text should be read as it displays, since Mono sometimes keeps the old value behind typed text.

The scan setup currently reads baud rate, from and to addresses, timeout and retry by calling CInt or CShort on each NumericUpDown's Text. That matches what the user sees. But if the text is empty, CInt("") throws, so clearing a box and pressing Scan fails. I could switch to reading Value everywhere, but the Text was probably chosen on purpose. Under Mono the Value can stay stale for some typed text, so reading Value would silently scan with an old number.

So I'll use a small local lambda that returns Value when Text is "" and otherwise CDec(Text), and convert its result with CInt or CShort as before. The other fields stay as they are. Text that is non-numeric but not empty would still throw in CDec. Whether that needs handling is still worth a look. The test should set up a scan, empty the To box's inner TextBox directly, click Scan, and check that the scan completes and finds devices over the range ending at the box's Value.